The product's root namespace is being renamed from OBVIRO to EPIPHINY, and the generic data checker form has to move with it. Today this form's code still sits in `OBVIRO`. It also declares its own state fields, its WithEvents controls and its `InputDataTableName` and `SelectedDataset` properties, the last one typed with the old `clsObviroDataset` name. Once the rename lands, the form should live in `EPIPHINY` and build cleanly with no member declared twice across its partial parts. It should behave as before: the rename-value button, the field lists and the query tab all keep working.

This partial part of `frmGenericDataChecker` opens `Namespace OBVIRO`. It also declares a block of members. There are state flags such as `blnUserMadeChanges`, `blnStartReact` and `blnOpenVVLTemplateAsMetaTemplate`, and ArrayLists for field names and VVL values. There is the `objValiTestActions` helper and about twenty WithEvents controls, among them `tabDataChecker`, `cboSelectedFieldFromDB`, `lstAllValuesFromDB`, the sort-item combos and the `cboFFFieldName` combos. Two auto-properties close the block, one of them typed `EltaTix.clsObviroDataset`. Its handlers, like `btnRenameFieldValue_Click`, depend on those controls existing.

The rename touches the whole project. The sibling form `frmGenericDataCheckerWithGroup` is getting the same treatment: its imports switch to `EPIPHINY.modGeneralDatabase`, `EPIPHINY.modSystem` and `EltaTix.clsEpiphinyDataset`, and `g_objObviroConfig` becomes `g_objEpiphinyConfig`. Its own field, control and property declarations are dropped from its code files in the same way. In a partial class, every part has to sit in the same namespace, or VB quietly makes two separate classes. So this file has to switch to `EPIPHINY` at the same time as the other parts of `frmGenericDataChecker`.

I am taking the declarations out of this code part rather than renaming the type in place. The reason is that the fields and controls probably belong in one place only, most likely the designer or another partial part of the form, and a second copy here would be a duplicate-member error. Keeping the `SelectedDataset` line here would also tie this file to the old `clsObviroDataset` name. I still need to confirm that every removed name, including the state flags, `objValiTestActions` and both properties, is declared exactly once somewhere else in the class. The `Handles` clauses depend on that, because they only compile against fields declared WithEvents. Whether the `OpenFileDialog1`, `ToolTip1` and `ErrorProvider1` components are still created should also get a look.

Other code needs checking too. Any caller that sets `InputDataTableName` or `SelectedDataset` has to be updated, along with anything that refers to `OBVIRO.frmGenericDataChecker`. The sibling form now qualifies `ValiTest.frmConfirmDelete` explicitly, which hints that a simple name can become ambiguous once the namespace changes; similar references here deserve the same scrutiny. As a check, the solution should compile with no duplicate or missing members. The form should open from its caller with the dataset property set, and renaming a field value should still fail early when `cboSelectedFieldFromDB.SelectedIndex` is -1.